On Mono, the UI tests sometimes kill the whole test process. This happens when a scripted file dialog is answered and closed while Mono is still listing the folder in the background. Tests that drive open and save dialogs need to answer them without bringing the run down.

The UI module polls open forms. When it finds a Mono "DialogForm" whose "owner" is a FileDialog, it dequeues the next entry from FileAnswers, types it into fileNameComboBox and clicks openSaveButton, which closes the dialog. Mono fills the dialog's file view on a worker thread, and that thread posts back to the dialog. If the dialog is already gone, the post throws InvalidOperationException on that thread, and the unhandled exception ends the process. So the answer has to wait until listing is done. I reach the thread by reflection through mwfFileView, then vfs, then worker. If that thread is alive I skip the form with Continue For, so a later pass answers it.

This relies on Field chaining cleanly through private Mono members. Those names are probably worth checking against the Mono version we run, because a null in the middle would throw. A worker that is Nothing is treated as done. A related problem is that the dialog lists the last folder used, and the temp folder can hold thousands of files that Mono fails to paint. The views helpers therefore write into their own folder, emptied once per run. A test should open a dialog and answer it several times without the process dying.